Signing up with a new email and password does not reliably get the player into the game. Sign-in can run before the account has been created and then fail. A failure in the step that follows sign-in only logs "Error" and leaves the player stuck on the current screen. A cancelled download can throw inside its own error handler instead of sending the player back to the first scene. The auth state handler also keeps firing after this component is gone. Sign-up should lead straight into play, and every failure should return to the start.

Right now the sign-up branch calls CreateUserWithEmailAndPasswordAsync and, without waiting, calls SignInWithEmailAndPasswordAsync. Both run at the same time, so for a brand-new account the sign-in can reach Firebase before the user exists. The comment already warns that m_signUpFailed only reflects the empty-field check, so it tells sign-in nothing about how sign-up went. To fix this I keep the sign-up continuation as a Task, starting from Task.CompletedTask when sign-up is skipped. I then start sign-in from signUp.ContinueWith and use Unwrap, so the later continuation sees the sign-in task itself and not the wrapper. I don't move sign-in into the sign-up callback's success branch. When sign-up fails because the account already exists, sign-in must still run, and a plain ContinueWith runs whether the earlier task faulted or was cancelled. I need to add the System.Threading.Tasks using.

There are smaller gaps. In the GetBytesAsync handler, a cancelled task has a null Exception, so task.Exception.ToString() throws. Then m_sceneIndex and m_screenChange are never set and the player is never sent back. A null-conditional call fixes that. The faulted branch of the step after sign-in only logs. It should also set m_sceneIndex to 0 and raise m_screenChange, the same as the other failure paths. The handler is attached to auth and otherAuth, which are static and outlive this component. So I unsubscribe AuthStateChanged in OnDestroy, checking each for null.

A test should sign up a fresh account and check that the game level loads. If the step after sign-in fails, the player should return to scene 0. Reloading the scene should not call the old component's handler.